Two serial-reading routines in this file collect incoming bytes from the receive ring buffer into a list named `tlj`. One is the baud-rate match after sending "+++"; the other compares a probe's echo with what was sent. The name says nothing about what the list holds, which makes the reply checks that follow hard to read and review. Each byte also goes through a throwaway temporary before it is added to the list. I want both routines to read clearly at a glance, with exactly the same timing, thresholds and acceptance rules as today.

Here is what the code does now. In the baud-rate routine I write "+++" to the port and then loop. On each pass I drain whatever `UtilParam.ringBufferRev` holds into a `List<byte>` called `tlj`. I stop when `timeOut` drops below zero (it starts at 100) or when the list holds more than one byte. After the loop I accept a lone byte only if it is 0x61. For two or more bytes I accept a reply that starts with 0x4F 0x4B, has 0x61 at either end, or ends with 0x4F 0x4B. Any match sets `is_uart_rev_show` and logs the success text. The second routine has the same drain loop with `timeOut` at 300, and it stops once more than three bytes have arrived. If at least three bytes came back and the first three equal `send_temp[0..2]`, it waits `charTime` and clears the ring buffer.

The problem is readability, not behaviour. `tlj` is an unclear name, and every index expression in the acceptance checks repeats it. A line like `tlj[tlj.Count-2] == 0x4F && tlj[tlj.Count - 1] == 0x4B` makes the reader work out what the list is before they can see that it tests for "OK" at the tail. Inside the drain loop, the temporary `by` exists only to be passed to `Add`, which adds noise and says nothing.

I'll rename the list to `received` in both routines. I'll also pass `ringBufferRev.Dequeue()` straight into `Add`. Nothing else happens between the dequeue and the add, so dropping the temporary changes neither order nor count. The two drain loops are clearly near-duplicates, and pulling them into a shared helper that takes a byte threshold and a timeout is tempting. I'm holding back on purpose. The loops differ in timeout, in break threshold, and in the pacing inside the loop body, which I'd need to check carefully before merging them. The comment on the second loop also notes that the timeout only counts passes where the buffer was empty, which is a subtle point to carry across. A plain rename keeps this change provably neutral. Extracting a helper can come later as its own step.

Scoping is fine. Each `tlj` is declared inside its own block, so both can become `received` without colliding. I still need to check that no other reference to `tlj` is left in either block, such as in the timeout handling or the code after the loop. A missed one would simply fail to compile, which is a useful guard. I'll leave the comments explaining the two-byte and four-byte cut-offs and the echo-clearing wait alone, because they describe behaviour that stays the same.

Edge cases to keep intact: the `Count == 1` branch must still reject every single byte except 0x61. The `Count >= 2` branch must keep its order of checks: "OK" at the head, then 0x61 at either end, then "OK" at the tail. The index `Count-2` must stay safe, and it is, because that branch needs at least two bytes. The echo check must keep its `Count >= 3` guard before indexing element 2.

A test should pin down the acceptance rules, so that any later refactor of the drain loop can't quietly change them. It should feed the ring buffer a single 0x61 (accepted), a single other byte (rejected), "OK" followed by junk, junk followed by "OK", and a reply ending in 0x61, and check the return value and the `is_uart_rev_show` flag. For the probe routine it should check that an echo matching the first three sent bytes takes the clearing path, and that a mismatch or a short reply does not.